Every time the units control sets up its categories, it subscribes a handler to the engine's category event and never releases it. Handlers pile up across repeated setups, so later category changes fire stale callbacks repeatedly. Each setup should leave no lingering subscription behind.

In two places the code subscribes a handler to UnitsControlRef.ThisContext.Engine.Units.CategoryEventHandler: Units_DotCategoryEventHandler in one method and Units_CategoryEventHandler in the other. It then calls SetCategories with the product type and returns true. The subscription is only needed while SetCategories runs, to gather the category settings. Nothing ever unsubscribes. Each call therefore adds another delegate, the handlers run multiple times, and the control is kept alive by the engine.

The fix is to unsubscribe right after SetCategories returns, in both methods, which keeps the handler's lifetime to that one call. Creating a new delegate with -= works because delegate equality compares the target and the method. A try/finally would also cover the case where SetCategories throws, but I keep to the existing straight-line style. A test should call each setup method twice, trigger the category event once, and check that each handler runs exactly once, or not at all outside setup.